Printing a grid through the navigator is only checked with the three sample students, which fits on one page. Nothing confirms that a long grid spills onto further pages, that every page repeats the column header, or that the last row actually reaches paper. Multi-page output needs coverage so broken pagination is caught.

The current print test builds the host from Ui.Students() and only checks that the extracted PDF text contains the header "姓名", the name "李四" and "1500" somewhere. With so few rows the whole grid fits on one page, so a printer routine that drops rows past the first page, or forgets to redraw headers, would still pass. I want to grow the table before hosting it: take the students table and append rows numbered 4 through 100, each with a name "学生" plus the number, the number itself, and today's date, which I assume matches the column order of the sample table (worth a check).

For the assertions, I split the extracted text on form feeds, dropping blank fragments, and require more than one page. Every page must start with "姓名", so headers repeat. The original "李四" and "1500" should appear on the first page, and "学生100" on the last one, proving the final row is printed. This probably relies on Pdf.Text separating pages with '\f', which still needs confirming.